Two problems in the bullet manager. Removing the bullet with number 0 does nothing, so that bullet stays tracked forever. Turning player Y-position checking on only reaches the n-way, circle and scatter patterns, not homing or beam. Turning it off should leave the patterns alone.

In removeBullet, the guard returns early when bulletNum is less than or equal to zero, so a bullet numbered 0 is never taken out of bulletInstanceList. Bullet numbers probably start at 0, so the very first bullet leaks. Only negative numbers are invalid, so the guard should reject just those. I keep the null and empty-list checks as they are. I should look at how numbers are assigned to confirm 0 is a real id.

setPlayerPosYCheck stores the flag and then calls PlayerPosYCheckOn on the n-way, circle and scatter components, whatever state was passed in. Calling the "On" method when the state is false seems wrong, so I return right after storing the flag when state is false. The components have no matching "Off" method in use here, so for now disabling only updates playerPosYCheck. I also extend the calls to homingComponent and beamComponent. Those fields and their PlayerPosYCheckOn methods need to exist, which means checking the other files.

Tests should cover three things. Removing bullet 0 actually removes it. Passing false leaves the components untouched. Passing true reaches every non-null component, including homing and beam.